The Options screen currently gets a loading/fetching overlay it has no use for, since it loads nothing. On the track-select screen the overlay should also not appear by default. Both screens should build without unwanted loading UI on top of their controls.

Right now OptionsScene calls Loading(canvas, "title") and ignores the return value. OptionsManager only wires up the two toggles, tgl_arrows and tgl_tilt, and I don't see it fetching anything. So the overlay is just dead UI sitting over the options. I'll drop that call entirely and not try to hide it some other way. SelectScene is different: it keeps the LoadingFetching reference lf, probably for the type and track managers to show while fetching tracks. There I'll keep the object but pass false as a third argument to Loading, meaning it starts inactive.

That assumes Loading already takes a third parameter that controls whether the overlay starts visible. I still need to check the helper's signature and whatever the default is. I also need to confirm the select managers turn lf on when a fetch actually starts. A test should build both scenes and check two things. The Options canvas should have no loading object. The select scene's loading object should exist but start hidden.